The settings manager no longer matches the reworked data layer. It opens connections through an old context factory instead of the application's shared connection string, and it compares `DomainType` against integer casts of an old enum instead of the typed domain-type values the rest of the settings code now uses. It should work against the current model again: delete, load and reload global and per-statement settings through the singleton's connection.

Switching to a statement should still leave exactly that statement's settings plus freshly loaded global settings in memory. Nothing stale or duplicated should remain.

Today this part of the settings manager does three things, and each opens a context with `WpSoftDatabase.GetContext()`. It deletes a statement's settings, first from the database and then from the in-memory `settings` list. It reloads global settings. It switches the current Jahresabschluss, which means:
- dropping the previous statement's entries,
- clearing any entries for the new one,
- loading the new statement's rows,
- setting `HasUnsavedSettings` on the statement,
- calling `RebuildSettings` and then `ReloadFromDatabase`.

Every filter casts `WpSettingDomainTypes` to `Int32`. The neighbouring settings code already compares `wps.DomainType` directly with `DomainType.Jahresabschluss` and assigns `DomainType.WpDocument`, and it uses `Id` rather than `ID`. The entity's column is therefore typed as the `DomainType` enum now, and these integer comparisons no longer fit.

For connections, the entity classes are moving to `new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString)`, so I use the same construction here and avoid a second route to the database. Each block stays a short-lived `using` context, as it is now. The delete still runs as a server-side `Delete()` on the filtered query, before the in-memory `RemoveAll`. I keep that order so the list never holds settings the database has already dropped.

I remove the `HasUnsavedSettings` assignment. It looked for any entry with an empty Guid across the whole list, globals included, so it never described only this statement. The `Jahresabschluss` in the reworked model probably no longer carries that flag, but its other readers still need a look before I drop it.

I replace `ReloadFromDatabase()` after `RebuildSettings()` with `LoadGlobalSettings()`. The statement's own rows have just been loaded, so only the globals need a fresh read. `LoadGlobalSettings` already removes every global entry before adding the database rows, so calling it on every switch cannot create duplicates. I still need to check what `ReloadFromDatabase` did beyond that, and whether `RebuildSettings` relies on globals being present before it runs. The order itself stays as it is.

Edge cases:
- In the delete path, a null `jap` falls back to `CurrentJahresabschluss`. If both are null, `jap.Id` throws, as it does today.
- When switching, the previous statement's entries are removed before `CurrentJahresabschluss` is reassigned, because its `Id` changes on the next line.
- Loading the same statement twice must not duplicate rows, which the `RemoveAll` on `jap.Id` guards.
- The enum comparison inside the LINQ query has to translate to the stored integer column. I should confirm that the mapping produces the same SQL filter the cast did.

A test should pin down several things:
- Deleting a statement's settings removes exactly the rows and list entries with that domain type and id, and leaves global rows and other statements' rows alone.
- Switching from one statement to another leaves only the new statement's settings plus one copy of each global setting.
- Reloading the same statement, or calling the global reload repeatedly, never grows the list.